The generic marshalling helpers and the chunked read/write loops in this class are hard to follow because of their names. The structure being converted is called stuff, and the little-endian offset bytes sent with each packet are called _B. Both loops also cast R to int where it is already passed as a length. The same kind of cleanup is under way across the project. I want these names to say what the values are and the needless casts gone, so the packet code reads clearly, with no change at all in the bytes sent or received.

ByteArrayToStructure pins the byte array, marshals it into a T and frees the handle. StructureArrayToByte sizes T with Marshal.SizeOf, copies it through unmanaged memory and returns the bytes. In both, the value is called stuff, which says nothing. Further down, the read and write loops build a BW packet. They store R in BW[1], turn the loop index i into a UInt16 with Convert.ToUInt16, get its bytes with BitConverter.GetBytes and copy those two bytes to BW at offset 2. That temporary is named _B, though it is the offset into the buffer. Each loop then copies R bytes to or from _Buffer, and writes the length as (int)R. Since R is stored straight into BW[1], it is probably a byte, which widens to int on its own, so the cast adds only noise.

I rename stuff to Structure in both helpers, _B to _Offset in both loops, and drop the (int) cast on R. I keep the method names and the pin-then-free pattern as they are. Reworking the helpers, for example freeing the handle in a finally block, would change behaviour and belongs in a separate task. The Velnelor helpers get the same rename in lowercase, to match that file's style, and other GallaRel files get similar tidying. This one only needs to be consistent within itself.

These are pure renames and the removal of a redundant conversion, so the only edge case is the cast. It must stay a widening conversion and not alter the length. If R turns out to be a wider type than int, the cast cannot go, so I check its declaration first. A round-trip test is worth having: StructureArrayToByte followed by ByteArrayToStructure should return an equal T. A second test should check that a packet's bytes at offsets 1 to 3 hold R and the little-endian offset, and come out identical before and after.